Running Convert on the phone book renames contacts it never touches. Every contact's FileAs is rewritten to "Last, First" on each save, even when none of its numbers change. A company entry filed as "Acme Ltd", with no first or last name and a landline that needs no conversion, ends up filed under a bare comma. Only contacts whose numbers are actually converted should get a new FileAs. All others, including after a revert, should keep the name the user gave them.

In the conversion loops, each pass over the contacts sets contacttoCreate.FileAs to LastName + ", " + FirstName before it calls GetModifiedPhoneNumber on the field for that pass. It then calls Update. The comment there says outright that this happens whether or not a number changed. So any contact with a custom FileAs, or with empty name fields, is silently renamed by every run. That includes the second run, which only reports that all contacts are already updated.

Each pass already increments updateContactNo when GetModifiedPhoneNumber converts something. I can record that counter before the call and rewrite FileAs only if it has gone up. The other obvious route is to compare the old and new number strings. Reusing the counter is cheaper and stays tied to the exact rule the conversion already uses for "changed", so the two cannot drift apart. The same guard has to go into every per-field loop, including the first one that also advances progressBar1. The revert path probably sets FileAs as well, and it still needs a look so that restoring numbers does not rename untouched contacts either.

For the tests, I'll add a fourth contact to the fixture. It has FileAs "Acme Ltd", no FirstName or LastName, and CompanyTelephoneNumber 0223456789. Ali's HomeTelephoneNumber 0223456789 comes through conversion unchanged, so this landline should not convert either. After Convert, Stored(3, "FileAs") must still be "Acme Ltd". After a revert it must still be "Acme Ltd". Ali's FileAs must still become "Hassan, Ali", because his numbers do change. The existing assertions on the converted and restored numbers pin down that the new contact leaves the other results alone.